The ReqIF view-data service classes are full of redundant casts: the owner id is set through an explicit `(ViewData)` cast, and there are similar cast-wrapped nulls and `as` conversions elsewhere. They add noise and hide the real types. Clean them up with no change in behaviour.

In this file the owner id is set in several places. If the source entity has a Specification, that entity's id is used. Otherwise, if it has a ParentSpecHierarchy, that one is used. For a new entry with a non-null parentEntity, the parent's id is used. Each assignment casts resultViewData to ViewData before setting OwnerEntityId. The variable's declared type probably already exposes OwnerEntityId, because the same assignments in the sibling services are being simplified the same way. So the cast does nothing and can be dropped. I still need to confirm that OwnerEntityId is reachable on the declared type and is not hidden by a `new` member on a subclass. If it were hidden, dropping the cast could change which property gets written.

The branch order, the null checks and the EntityService.GetEntityId calls all stay exactly as they are. Only the access expression changes. The sibling files get matching cleanups: `(long?)(null)` becomes plain `null`, and `as` casts go where the static type already matches. A test should check that OwnerEntityId comes out the same for each of the three cases: Specification set, only ParentSpecHierarchy set, and new entry with a parent.